The session title editor and the small invite task card do not lay out correctly: some buttons and boxes sit partly or wholly outside the control that holds them, so they are clipped or unreachable. Every part should stay inside its parent's visible area.

In this constructor, the editor adds its children (Lbx_Items, Txb_Title, Txb_Content, Btn_Delete, Btn_Up, Btn_Down and the rest) first. It sets this.Size to 660 by 445 only at the end. An anchored child takes its distances to the parent's edges at the moment it joins. Each child is placed with the final 660 by 445 layout in mind, but it joins a parent that is still at its probably default, smaller size. That gives negative right and bottom distances. When the size then grows, anchoring shifts or stretches those parts past the edge. Calling SuspendLayout would not change how those distances are captured, so the simplest fix is to set the size before any child is added. I also note why in a comment, so nobody moves the line back.

The mini task card probably has the same fault. Its Pan_Head is docked to the top, and only its Height is set before Btn_Open is anchored inside it. The panel's width is then not the one the button's position assumes. I set its full Size, 248 by 28, up front. The test should check that every child of SessionTitleEditControl lies within the editor's ClientRectangle. For InventTaskCardMini, it should check that the head panel fits within the card and Btn_Open fits within the head.